The local variable holding the result of the DATTYPE lookup in the measurement add-or-merge method is named `ItemExists`. That is PascalCase and reads like a boolean, but it holds the matching measurement. It should have a clear camelCase name so the add-or-merge logic is easier to read, with no change in behaviour.

The method calls FindExistingMeasurement with Measurement.DATTYPE and keeps the result in a local called ItemExists. If the result is null, the incoming measurement is added to Measurements. Otherwise the existing entry's UpdateMeasurement is called with the incoming one. The name suggests a flag, yet the code dereferences it as an object, which makes the else branch read oddly. Its PascalCase casing also makes it look like a property or type rather than a local. I am renaming it to existingMeasurement, which says what it holds and matches the method's lookup name.

The change is purely local. The variable is declared and used only inside this method, at the null check and the UpdateMeasurement call, so nothing else in the project needs to change. I am leaving the parameter name Measurement and the comments as they are. Behaviour must stay identical: null means add, non-null means merge by DATTYPE. Existing tests, if any, should still cover both the add path and the merge-on-duplicate path. No new test is needed.